Global data loaders group concurrent requests by field and argument hash. When an argument is passed through a variable, the hash comes from the variable's text, and that text is the same in every request using the document. So two requests with different variable values (for example different minTotal on bigOrdersPg) join one loader and may get each other's results. Requests with different variable values must be kept apart.

Today GetArgumentsHash joins one hash per argument of FieldAst, and GetArgumentHash hashes the argument's source text from the request document. For a literal this is right, since a different value means different text. For a variable the text is just "$m", so "query($m: Decimal!) …" run with m = 1 and run with m = 40 gives the same key. The loader key, built in GetLoaderKeyAndConfigName from the field name, the argument types and, for custom arguments, this hash, then merges the two. I'll handle GraphQLVariable before the text path: resolve the argument through GetArgument<object> by name and use its value's GetHashCode, or 0 for null. I'm not switching to hashing values for every argument, because the text hash already covers literal objects and lists. For a variable holding an object or a list, GetHashCode is probably reference-based, so equal values may land in separate loaders. That costs batching but does not mix results. I'll also update the doc comments on the hash and the loader key.

The test adds a second global loader, Customer.BigOrders, with a 2000 ms wait. It starts the bigOrdersPg query with m = 1 on one backend. After a short delay it runs the same document with m = 40 on the second client. That one should return totalCount 1, and the first should still return 2.